The Setup AP Mode Wi-Fi management response message carries its own inline descriptor types in its message file, unlike the neighbouring messages. This scatters descriptor definitions and risks two copies of the same descriptor drifting apart or clashing. The message file should hold only the message itself. Its descriptor, with the single Return Code field, should still resolve and behave the same from wherever descriptors are kept.

Today the message file ends with a StructureDescriptor region. It defines _WifiManagementResponseLeafAttributeSetupApMode_Descriptor, built with the name "WifiManagementResponseLeafAttributeSetupApMode", a spaced display label, an empty description and a null length field. Its GetFields yields one field descriptor, for ReturnCode. That field descriptor reads parent.ReturnCode and writes through the property setter. The related changes put descriptor classes into the descriptor files for other messages. So this inline block is probably a second copy, or at least out of place. I will delete the whole region and leave the namespace holding only the message class. I prefer this to keeping the inline copy and dropping the other one, because it matches where the neighbouring messages keep their descriptors.

Before deleting, I need to check that a descriptor file for this message actually defines both types. The names, the "Return Code" label, the AcmReturnCode type and the null length field must all match. If they do not, anything that looks up the descriptor or its field by name breaks once these classes are gone.

A test should resolve the descriptor for this message and confirm it has exactly one field, named "ReturnCode" and labelled "Return Code". It should also check that GetValue and SetValue round-trip through the property.